The list of selectable user roles is held in a field named `role`, singular. Yet it holds many options and feeds the role dropdown's Data. It should be named `roles` in both page components that render the UserRole dropdown, so the code reads clearly and consistently. Behavior should not change.

In this page component, the `role` field is a List<string> of fixed options, starting with "Manager" and "Engineer". It is passed as the "Data" parameter of the RadzenDropDown<string> named "UserRole". The singular name makes it look like it holds one selected role, which is easy to confuse with the bound value. Renaming it to `roles` states that it is the set of choices. The other page builds the same dropdown from its own private `role` list, so I rename that field too and keep the two pages aligned.

This is a pure rename. Every reference has to follow: the field declaration and the AddComponentParameter call that passes it as Data, in both files. Any other use of `role` in these classes still needs a look, since a missed one would fail to compile. The list contents, the sequence numbers and the other parameters stay as they are. No new test is needed beyond confirming the build succeeds and the dropdown still lists the same options.